The AgentStates enum has grown overlapping names for the same agent conditions. The ACD-on-hold state is called HoldACD in some places and ACDTalkingHold in others, and ringing is RingingACD, ACDRinging or RingingAcd. Statistics code for agents, queues and MCC agent data compares against whichever spelling its author picked. This makes the state logic hard to follow and easy to get wrong. Every consumer should use one consistent set of state names: ACD, ACDHold, NonACD, NonACDHold, Outbound, OutboundHold and Ringing.

In this agent statistics file, the interval-crediting branches pick which per-interval counters to update by comparing overrideState against AgentStates.HoldACD, HoldNonACD and RingingACD. The short-call check does the same. It skips short-ACD counting when the extension sits on an Ace node and the line is on hold ACD. It also refuses to increment ShortACDCount while Shifts.OverridingState is HoldACD. Elsewhere the same ideas are spelled ACDTalkingHold, NonACDTalkingHold, ACDRinging and RingingAcd. The cause is naming drift in the enum, not a logic defect.

I am settling on one vocabulary: ACD, ACDHold, NonACD, NonACDHold, Outbound, OutboundHold and Ringing. Here that means HoldACD becomes ACDHold, HoldNonACD becomes NonACDHold, and RingingACD becomes Ringing. I am not adding aliases that keep the old members, because aliases would leave the confusion in place. Retiring the old names lets the compiler flag every place I miss. The behaviour of each branch and of the short-call conditions must stay exactly as it is. Only the identifier each comparison uses changes.

One thing needs care. AgentStateHelper keeps RingingNonACD, RingingLocal and RingingRemote as separate members. So Ringing must mean ACD ringing specifically, and I must not fold the other ringing states into it. I should also check that the old names are not persisted as strings, serialized or used in reports somewhere. If they are, a rename could change stored data or output. The same concern applies if the underlying numeric values shift.

The agent shift code, AgentStateHelper, the queue TTAns calculation and the MCC agent data crediting all need the same rename. Tests should show that hold-ACD time still lands in the hold-ACD interval buckets. They should confirm that ringing still credits RingingDuration and that a short call on hold is still not counted as short. The helper's priority ordering and its occupancy classification should also stay the same.